In InvokeBase, the generic parameter is called Itrans. It is easy to mistake for the ITrans interface that each session gets cast to. The local variable th says nothing about what it holds. I'd like clearer names here so readers don't confuse the type parameter with the interface. Behaviour should stay exactly the same.

Right now InvokeBase<Itrans> keeps a List<Itrans> of sessions. getSession starts with default(Itrans) in a variable called th. If the list is non-null and not empty, it searches with Find, casting each element to ITrans and comparing User.Number with the user's number. The type parameter and the interface differ only by the case of one letter, so the comment about the cast reads as if it talks about one thing twice. I'm renaming the parameter to TSession, in line with the usual T prefix, and th to session. I'll fix the comment to match.

I'm deliberately not adding a where TSession : ITrans constraint, which the cast suggests. That would change which types can be used, and the comment's null-reference caveat still describes the current behaviour. Sessions stays a public field, so its element type's name changes but its actual type does not. Callers probably only supply a concrete type argument, but any code referring to the parameter by name still needs a look. No new test is needed. Existing lookups should still return the first match or default.